This file still imports the shared utility and basic-type namespaces under their old `Welteren.*` names, and it fully qualifies the mineral weight validation through `Welteren.BasicTypes.Models`. The project has moved these under `Rendario.Applications.WelterenMineral`, so the file should reference the new namespaces and build against the relocated code.

Today the file pulls in `Welteren.Utils.Common`, `.Collections` and `.QSUtils`. In the live-time synthesis path it also calls `Welteren.BasicTypes.Models.Mineral.MineralElementValidation.IsTotalWeightValid` by its full name. It decides whether the summed computed composition passes validation. If it fails, it sets `synthesisedLiveTimePerCount` to 0 and returns null. The same migration is going through sibling files, where `Welteren.Utils.Common.*` becomes `Rendario.Applications.WelterenMineral.Utils.*` and `Welteren.BasicTypes.*` becomes `Rendario.Applications.WelterenMineral.BasicTypes.*`. The old names will probably stop resolving once the migration is complete.

I'm doing a straight rename, not aliases or a compatibility shim. Other files are being rewritten the same way, and it keeps the namespaces in one scheme. I'm keeping the fully qualified call rather than shortening it, because a short `Mineral` could clash with other `Mineral` types in scope. The behaviour of the weight check and the early return should stay exactly as it is. A build is the main test. A test that feeds an invalid composition total should still get null and a zero live time per count.